The test base class can only build a request and push it through ConnectionManager.NotifyRequest to a running simulator. Tests that want to check an event trigger's matching directly, for example triggers loaded from a saved configuration into another simulator, have no way to build a request in the session layer's layout. Such requests should be buildable without routing them through a simulator.

Today Send converts ids or bytes into a pinned byte buffer and fills an EventData2 with the source, type, count, address, length and sizes. It then calls ConnectionManager.Instance.NotifyRequest with either simId or the given sim. The request lives only on the stack inside the fixed block, so no caller can get at it. A configuration test that loads saved events into a second simulator wants to call isMatched on each loaded eventTrigger with a realistic request, and today it would have to copy this building code.

I'll split the building part into a static method that takes a delegate over EventData2*. The pointer is only valid inside the fixed scope, so the consumer has to run there as a callback. Returning the pointer would leave it dangling. Send keeps its signature and behaviour, including the zero-sim fallback, and simply passes a handler that calls NotifyRequest. The new method is static because it needs no simulator. Tests should pin that a matching request returns true and that a different source, such as Tester + 1, is rejected.